The erase control's template settings, which are worked out from the geometry's center and a reference size scaled to the control, do not refresh when the control is resized. They can also be computed before layout has given the control any size. The settings should follow the control's actual size and keep their last good values until a real size exists.

Right now OnRenderSizeChanged only calls the base, so UpdateTemplateSettings runs from other paths such as OnApplyTemplate and probably geometry changes. It never runs when the render size changes. The method scales a 928 by 608 reference size to the control, so a resize leaves stale values on the ellipse. It also guards only on isTemplateMissing, ellipse and Geometry. Before the first layout pass ActualWidth and ActualHeight can be zero, and scaling against zero probably gives degenerate or infinite values.

I am calling UpdateTemplateSettings from OnRenderSizeChanged after the base call. I am also adding a check that both ActualWidth and ActualHeight are greater than zero. I put that check inside the method rather than only in the size handler, so every caller benefits. A zero-size call then keeps the last settings, the same way a null Geometry does. The comment needs to say so. A test should pin down two things: settings update after a resize, and nothing changes while either dimension is zero.